Several UI test files each carry their own copy of the steps for signing in as admin, accepting the alert page, waiting for the map and picking a menu item. Each copy works around the same race in its own way. One clears the server's notifications. One waits on the menu list. Another runs a private main-thread context. The copies have drifted apart and are fragile. The report tests should reach "Reportes" through one shared way of getting to the menu and opening an item, and they should set picker, entry and toolbar values the way a phone would, on the main thread, so the tests stop depending on timing luck.

Right now the report tests open the page with a helper that signs in with "admin@calvinix.test"/"admin123" and waits for AlertaView. It then clears Harness.Server.Store.messages under a lock, clicks "Aceptar", and waits for MapShow with a non-null constant.DeviceList. After that it pulls the Menu off the navigation stack and sets the ListMenu SelectedItem to the "Reportes" entry directly from the test thread. The comment explains the reason for clearing messages. Off a phone, MapShow's notification sync resumes on another thread while the menu is still being built, and refreshList reads MenuList[2] too early. So the test hides the race by removing the data that triggers it, and it never exercises the real flow.

Other test files fight the same race in different ways. The control-tools tests also clear messages and wait for the menu item to appear. The account tests build a private SynchronizationContext and post the click onto it. They also wait for the "await_notify" indicator to hide. The notifications tests keep their own Select helper that already goes through Host.OnMain. The underlying cause is that the app expects a single main thread on which its awaits resume, and the harness does not reliably supply one. The fix belongs in one place. StartTests.ToMenu signs in and lands on the menu with the map loaded, and StartTests.Open(title) selects the item and returns its page. Keeping the private main thread in one test class, or clearing messages everywhere, would leave the other paths unprotected and keep the copies drifting.

In this file, OpenReports becomes Harness.Start, StartTests.ToMenu, a wait for constant.DeviceList to be non-null, and a cast of StartTests.Open("Reportes") to ReportView. I keep the DeviceList wait because the report form's vehicle sheet needs the devices. I no longer tie that wait to MapShow being current, because the shared helper already handles the map. The message clearing goes away. Reports should work with notifications present, as they do on a phone.

Any direct write from the test thread to a control also has to move onto the main thread. That includes the Entry speed text, the desde/hasta DatePickers and the time pickers in the run helper. It includes the toolbar Activate in Back, and each date assignment in the date-validation test. Those writes fire handlers that show alerts and reset dates. If they run off the main thread, they can interleave with the app's own continuations. I wrap each one in Host.OnMain. In the validation test I make each assignment a separate OnMain call, because the assertions between them wait for the app's correction. For example, desde snaps back to today after a future date, and hasta snaps to today when it falls before desde. The expected message order in the alert list then depends on those writes staying sequential.

Edge cases need care. Host.Click presumably already dispatches correctly, since the clicks stay as they are, but that is worth a look. The pickers are read inside WaitFor from the test thread. Reading them there is probably fine, because only the writes drive handlers. The step where desde goes to -4 while hasta is -5 must still snap desde back to the end date, not to today.

The existing assertions should keep holding with the real notification sync running. Event and speed reports should fill the map and the list and open the PDF. The date-validation test should still produce its exact sequence of alert messages. The other suites need the same switch to StartTests.ToMenu/Open and OnMain wrapping, and the helpers themselves need checking for how they wait out the first sync.